The test host's click command only works on objects that carry a Button or a Toggle. The purchase dialog's tap-away blocker reacts to pointer clicks some other way, so a scripted "click Blocker" is reported as an error instead of closing the dialog. Scripted clicks should reach such objects too, so tests can dismiss the dialog by tapping outside it.

Right now the click handler in Host looks up a Button and a Toggle on the named object. If the object is inactive or has neither, it reports "is not an active button or toggle". Otherwise it invokes the button's onClick, or flips the toggle. The blocker in the new purchase scene has an Image and a CanvasBlocker. The new test clicks it expecting the dialog to close, so CanvasBlocker probably implements IPointerClickHandler rather than being a Button. That still needs a check.

I'll gather the object's IPointerClickHandler components and treat them as a third kind of clickable target, tried only when there is no Button and no Toggle. For each handler I call OnPointerClick with the existing Pointer() helper. Buttons also implement IPointerClickHandler, so keeping the Button and Toggle branches first means their interactable check and their current behaviour stay exactly as they are. The report text has to name click handlers too. The test should pin down that clicking the blocker closes the dialog and raises no World errors.